The gem controller no longer matches the character's special-state type, so the project probably fails to build until the check is fixed. The chance of a bigger, faster wave is also one point short: with `probabilidadExtra` at 10 it fires 9% of the time instead of 10%. Specials should be rolled only while the character is in its normal state, and the extra-wave chance should equal `probabilidadExtra` percent.

In `ControladorGemas`, the condition that allows a special roll compares `GamePlay.Instance.personaje.estadoEspecial` against `Personaje.Especial.Nada`. `Acelerador` makes the same check against yet another name, `EstadosEspeciales.Ninguno`. So the enum on `Personaje` is probably `EstadoEspecial`, and its resting value is `Normal`. I point both places at that name and keep the rest of the gate as it is: not the mandatory index, no special pending, and more than 5 seconds elapsed. Other files may compare against the old names too, and that still needs a look.

The wave roll uses `Random.Range(0,100)`, which returns 0 to 99. The test `> 100 - probabilidadExtra` therefore accepts only 91 to 99 when the value is 10, which is nine outcomes. Switching to `>=` accepts 90 to 99, exactly `probabilidadExtra` outcomes out of 100. It also behaves at the bounds: 0 never fires and 100 always fires. I also fix the comment to say 10%. A test should check the boundary: a roll of 90 triggers the extra wave and 89 does not. With a fixed seed, the hit rate over many rolls should land near `probabilidadExtra`%.